Calling the display's initialize and run a second time, as a test host does when the stage is already up, builds a fresh StageGame and graphics manager and starts the game loop again. Repeated calls should reuse the existing stage and still fire the onReady callback.

Right now initialize always assigns a new StageGame to _game and a new GraphicsDeviceManager, and run always stores onReady in _onReady and calls _game.Run(). The test host creates and runs the stage once, then each test goes through the same startup path. So every test would try to build a second game and enter Run on a loop that is already going. Run blocks or fails, and the stage the tests rely on gets replaced.

I'll make both calls safe to repeat. In initialize, a non-null _game means the stage already exists, so I return early. That keeps the first orientation setting, which I think is fine for tests. In run, I can't use _game to tell whether the loop is live, because initialize sets it before Run. _drawBatch is a better signal, since it is probably only created once the game has loaded. When it is set, I hand onReady to addEvent so it runs on the next tick on the game thread rather than synchronously. A test should check that a second initialize/run pair leaves _game unchanged and that onReady fires exactly once, on the following update.